The sales-by-period report cannot bucket sales yet: the grouping step has no period to group by. Users need rows by day (the default), month, hour, weekday or branch. Each row needs a readable Spanish label, and the rows must still order by time rather than alphabetically by label. Otherwise the report is unusable.

The report already calls `sales.GroupBy(...)` and turns the groups into a dictionary keyed on `Item1`, with `Item2` kept as the row label. So what I need is a key function that returns a pair: a string that sorts chronologically and a display label. A single value would not do. Labels like Spanish month or weekday names sort wrongly as text, so the two have to stay separate. I will write it as a local function so it can capture `grouping`, `c` and `branches`.

Every case except branch uses `IssuedUtc` converted with `Local(..., c)`. Month uses "yyyy-MM" as the key, so order holds across years, and the label goes through `Capital` with `Co`. Hour needs a two-digit key so "09" sorts before "10". Weekday maps `DayOfWeek` through (n+6)%7, which puts Monday first and Sunday last. Branch has no time order, so key and label are both the branch name, with "Sin sede" when the id is missing from `branches`. Two branches with the same name would merge, and that is worth a look. Any other grouping value falls back to the day, using the key "yyyy-MM-dd". Tests should cover hour 9 sorting before 10, Sunday landing last, December sorting before the following January, and an unknown branch landing under "Sin sede". I should also check that the code downstream actually orders by the dictionary key.